When a cloud in the Clouds3d list has been destroyed, the per-frame camera-follow loop removes it but keeps looping to the original count. It then reads past the end of the list and throws an out-of-range error. Destroyed clouds should be cleaned up without breaking the frame update.

In the update loop, i is set once to lstTCloudes.Count and k walks from 0 toward it. Each live cloud is translated by the camera delta scaled by BrameroScale and AllSpeed. A null entry is removed, and k is decremented so the element that shifts into that slot gets visited. But the bound i stays at the old count. After one removal the list is one shorter while the loop still runs to the old length, so the last pass indexes lstTCloudes[k] out of range. That throws in Unity and stops the rest of the update that frame.

The smallest fix that keeps the existing structure is to step i back together with k. I could iterate backwards or use RemoveAll for nulls first, but the current pattern is simple enough to just correct. Remove(lstTCloudes[k]) with a null argument removes the first null entry. Since all earlier entries were already checked as non-null, that is the one at index k, so the index math still holds. A test should use several consecutive destroyed clouds, including the last entry. It should check that there is no exception and that every surviving cloud is moved exactly once.